The sequencer tests only check that sets and paths can be configured and read back. Nothing checks that a running sequencer applies each set to the frames it captures. A sequencer could store its configuration correctly and still never switch exposure between frames, and the suite would pass. I want a test that runs a two-set sequence with different exposures and confirms that consecutive captured frames use each set's exposure, alternating in order.

The existing sequencer tests in this class stop at configuration. For example, one saves paths and reads them back with Sets.GetPaths, then asserts the count and the NextSet/TriggerSource pair. None of them leave configuration mode, enable the sequencer and capture frames, so the runtime behaviour has no coverage.

My plan is to build two sets inside configuration mode. Set 1 gets exposure 5.0 and set 2 gets 20.0. Each set is saved with SaveSelected and given a path 0 that points to the other set, triggered on FrameEnd with activation Off. I also enable the Exposure sequencer feature, because otherwise the sets probably would not carry exposure at all. Then I leave configuration mode, enable the sequencer, allocate memory with Allocate(out id, true), and call Freeze with DeviceParameter.Wait three times. After each capture I read exposure back and expect 5.0, 20.0, 5.0. The third frame is there to show the path wraps back to set 1 instead of stopping at set 2.

DeviceParameter is marked obsolete, but it is the documented argument for a waiting freeze. I therefore suppress CS0618 at the top of the file rather than reaching for some other overload. Exact equality on the doubles is reasonable only if the camera or mock returns exactly the values that were set. If real hardware rounds exposure, this needs a tolerance, and I should check that before relying on it.